The food controller's private field that holds the spawned color food object is misspelled as "colorSpere". This makes the code harder to read and search, and it doesn't match the "Sphere" spelling used elsewhere in the same method. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

The private GameObject field in food_controller is named colorSpere. Its only visible uses are in the method that spawns color food. When TheOnePosition returns a point farther than 0.1 from the origin, that method instantiates the "food_color" prefab from Resources. It then sets the Ball's myPosition, registers the Ball in ballManager.ball_Dic under its mIndox, and starts the AddSphereCollider coroutine on it. The typo is odd next to AddSphereCollider, and it makes the field awkward to grep for.

Because the field is private, renaming it to colorSphere cannot break other scripts. I still want to check the rest of this file for any references I haven't accounted for. I also want to check for reflection or string-based lookups of the name. Unity only serializes private fields marked SerializeField, and this one isn't, so no serialized data is lost. I am deliberately leaving odd names such as mIndox, jishu and food_controller alone to keep the change narrow. No behaviour changes, so a successful compile plus a quick spawn check is enough.